After login, VIP levels are not set up from the player's own data, so VIP-dependent information can be missing or stale when the game starts. VIP info should be initialized once login completes and the player's role data is available, so VIP state is correct from the start.

In the login-finished path, the code marks the account as no longer new, logs how many NPC names were loaded, and then either pops back to GameBaseState or continues, depending on whether InGameState is already on the stack. Nothing in this path touches the VIP module, so VIP level data is probably never initialized against the logged-in master. The comment I want to leave records the ordering: role info arrives first, and VIP levels are read against the master, so they must be initialized only once the master exists.

I'll call Module<VIPManager>.Instance.InitialInfoData() right after the login log line and before the state transition. That way both branches get initialized data. I still need to check whether VIPManager was initializing itself earlier, for example at module startup before the master existed, and remove that call in its own file. I also need to check whether this is safe to run again on a relogin. A test should confirm that VIP data reflects the master's values immediately after login, including on reconnect.